A few order endpoints do not yet behave as callers expect. SaveInTransfer should be able to create a new transfer from an order number and payments, as well as add payments to an existing one. A multi-goods SaveSell should be all-or-nothing, so that one bad goods line leaves no half-written sale behind, and a saved sale should carry its order number in `sellorderno`. SaveChange called with opertype 9 should mark the order as price supplement approved (odertype 9). Order data must stay consistent, so the tests need to pin down all of this.

The BLL mapping from opertype to odertype in the change-saving path currently turns opertype 11 into odertype 9, commented as supplement approved. Clients send 9 for that step, so the mapping needs to move to opertype 9 → odertype 9. Opertype 12 stays the supplement-info case, and any other unlisted value is still refused. In the order tests I'll extend the existing SaveChange scenario. After the supplement flow it already checks, a SaveChange with Body(9) should return true, and reloading the order should show odertype 9. That catches the mapping going stale again.

For SaveInTransfer, the test currently seeds the transfer through a separate "InTransfer" call before exercising SaveInTransfer on it. If SaveInTransfer itself is meant to create the transfer when no id is given, the seeding should go through SaveInTransfer and assert true. That covers the create path and the append path in one test, and the test gets renamed to match. The follow-up lookup through GetInTransferList by operid still has to find exactly one transfer, which shows the create path stored it under the right operator.

SaveSell writes one sale per goods line. I want a test that proves it writes them in one transaction. The test sends a valid "ring" line together with a "chain" line whose goodsprc is 1e17. That price should make the insert fail, probably through decimal column overflow, though the exact failure point depends on the schema and still needs a look. The call must return false, and GetOrder by that orderno must come back empty. An empty result means the ring row was rolled back and not left behind. I check through GetOrder and not only the return value, because a false return with a committed first row is exactly the bug to rule out. After that, the single-ring call should succeed. The empty-goods refusal stays as it is.

I'll also assert that the saved sale's `sellorderno` equals the code passed in, next to brand, odertype 10 and sellamt 25. Downstream refund calls use `sellorderno` (the SaverRefund test reads it), so it has to be filled in. The detail opertype 15 check stays. The other test files move with this: SaveOrder summary payments stored once, refunds keeping images and payments, and the goods updates. Those belong to their own files, so this file only needs the three scenarios above.